The forgot-password and new-password services commit the transaction even when the business layer reports failure. The forgot-password response also sends the validation code text and the agency mailbox password back to the mobile caller. Failed calls should roll back, and the response should carry only the outcome.

In both service methods, the finally block ends the transaction with pvgTerminerTransaction(!ObjetRetour.OR_BOOLEEN). So only ObjetRetour decides between commit and rollback. When the business layer returns a result object with SL_RESULTAT set to "FALSE" and throws nothing, ObjetRetour stays true and the partial work gets committed. I'll check the first returned element in the finally block and call ObjetRetour.SetValue(false) before ending the transaction. The sibling services use the same guard, so the code stays consistent. Adding the check in every catch instead would miss failures that the business layer reports without throwing.

For the forgot-password flow, the validation code should go only by SMS or e-mail. So I'll clear SL_LIBELLE2, SL_MESSAGECLIENT and AG_EMAILMOTDEPASSE on the returned object after the transaction ends. The guard indexes [0], which assumes the list always has an entry; I should probably confirm that, or an empty list will throw inside finally. Tests should pin two things: a business-level "FALSE" result rolls the transaction back, and those three fields come back empty.